The sales order, product and customer adapters reach the back-office and front-office databases only through the OLE DB provider. We need them to connect through ODBC instead, so they work wherever the database is reachable through an ODBC driver and the deployment no longer depends on an OLE DB provider. After the switch, every existing operation should behave as before. That covers creating a sales order with its line items, reading one back and counting orders. The configured connection string will have to be in ODBC form.

In this sales order file, every database access builds an OleDbConnection from adapterConfig.ConnectionString. The insert path opens the connection, hands it to the dataset through its OleDbConnection property, and points an OleDbDataAdapter's InsertCommand at salesOrderDataset.oleDbInsertSalesOrder before calling DataAdapterUpdate. The comment there says the order row goes first because the line items need the SalesOrderID it receives. The two read paths set the "SalesOrderID" parameter on oleDbSelectSingleSalesOrder and use it as the adapter's SelectCommand. The count property opens a connection, creates a command, and runs "SELECT COUNT (*) FROM SalesOrder" through ExecuteScalar.

The need is the provider itself. As long as the connection, adapter and command types come from System.Data.OleDb, the code cannot run over an ODBC driver. The product and customer entities are moving to System.Data.Odbc together with this file, so I swap the import and use OdbcConnection, OdbcDataAdapter and OdbcCommand wherever the OLE DB types appear. One option is to program against the provider-neutral base classes so the provider could be chosen by configuration. But the datasets expose strongly typed command members and a typed connection property, and the other entities are doing a direct swap. Staying consistent with them is simpler. I keep the local variable names such as oleDbConnection, and the dataset command names such as oleDbInsertSalesOrder, as they are. Renaming them would spread the change for no behavioural gain, though the names are now misleading and could be cleaned up later.

The setter I assign changes from OleDbConnection to OdbcConnection, so the SalesOrderDataSet class has to expose a property of that name. Its commands have to be ODBC commands, or the assignments to InsertCommand and SelectCommand will not compile. That dataset code, along with any OleDbType-based parameter definitions, needs converting as well. I still need to check that. The connection string in configuration must also become an ODBC string, because an OLE DB "Provider=" string will not open an OdbcConnection.

There are edge cases to watch. Both providers bind "?" placeholders by position, so the existing SQL should carry over. Looking parameters up by name, as in Parameters["SalesOrderID"], still works on the ODBC collection as long as the dataset gives them those names. The riskier point is how the new SalesOrderID reaches the line items after the order insert. If that relies on a follow-up identity query or a RowUpdated handler, I need to confirm it still returns the right value through the ODBC driver. Type coercion also deserves a look. Here the ID is converted with Convert.ToInt32, but other entities pass it raw or as a string, and ODBC drivers may coerce those values differently from OLE DB.

A test should run against an ODBC data source. It should insert a sales order with several line items and check that each line carries the generated SalesOrderID. It should then read the order back by identity through both read paths and compare the fields. Finally, it should check that the count property goes up by one after the insert, which confirms that ExecuteScalar still returns a value Convert.ToInt32 accepts.